The local variable holding the case-insensitive command-name comparer in the Telnet satellite control code is called "musketeers". The name says nothing about its role, which makes the deduplication step harder to read. It should have a name that describes what it does.

Before writing a chunk, this block builds an IEqualityComparer<CommandEntry> from a new CommandEntryComparer. It passes that comparer to a HashSet and unions in the results of ReferrentialTransparency(scene). The set then goes to ProcessWritingChunk. According to the comment, the comparer merges entries whose names match ignoring case. The variable name "musketeers" hides that, so a reader has to open the comparer class to learn what the set does. I'm renaming it to nameComparer, which matches its purpose and fits the comment directly below it.

This is a local rename only. The declared type, the comparer instance, the construction of secondList and the call to ProcessWritingChunk all stay the same. The only other place that needs updating is the HashSet constructor argument. The comparer's hashing behaviour, which the comment describes, is outside this change. No new test is needed beyond the existing build and tests still passing.